The data access layer misbehaves in three ways. Looking up an entity by an ID that does not exist does not return null, and callers trip over it later. Raw SQL queries written across several lines with Windows line breaks fail because words on adjacent lines run together. Counting results ends by closing the whole session factory, and it leaks the session whenever the query throws. Missing IDs should return null, multi-line SQL should run, and counting should leave later calls working.

The find-by-ID method calls session.Load<T>(Id), which in NHibernate returns a proxy rather than checking the database, so a missing ID never gives null. Get<T> hits the database and returns null when no row exists, which is what callers expect. The other data access class has the same Load call in its by-ID lookup, so I'm switching both. In the SQL select path, sqlString.Replace("\r\n", "") glues "xh" and "from" into "xhfrom" when a query is split across lines. Replacing the break with a space keeps tokens apart, and extra whitespace is harmless to Postgres.

GetResultsCount calls NHibernateHelper.CloseSession(), and today that closes the sessionFactory itself, which probably breaks every later session. I'm changing the helper to remember the session it last opened on the current thread, in a ThreadStatic field, and to close only that session when it is still open. The helper's static constructor also swallows configuration errors, so I'm rethrowing them. In GetResultsCount I'm wrapping the query in try/finally so the session closes even when the HQL fails, and the return happens inside the try. Tests should check that FindById returns null for an unknown ID, and that a select with \r\n between the column list and "from" still returns the inserted row.